Callers of the instrument-support interface have to spell out arguments they don't care about. Test services pass 0, 0 for temperature limits when asking for a procedure, and register no-reply commands with an explicit null response. Both calls should work with just the procedure type, or just the command, keeping existing callers valid.

Today the interface declares GetProcedureOfType with required upperTempLimitC and lowerTempLimitC floats. AddCommandDefinition already defaults timeout to 10000 and node to null, but response is required. Callers with no limits pass 0 for both, which is what the test services do. A command that gets no reply still needs a response argument. I want to give upperTempLimitC and lowerTempLimitC a default of 0f, and response a default of null. That keeps every current call compiling and lets the short form read naturally. Adding overloads would also work, but it would double the interface surface that every implementer has to fill in.

Defaults on an interface apply only when the call goes through the interface type. So the implementing class should carry the same default on AddCommandDefinition, and I am updating that one. Implementations of GetProcedureOfType probably need the same look. A test should build a procedure from its type alone and check it matches the one built with explicit 0, 0. It should also register a command with no response and confirm the stored definition keeps the 10000 timeout and a null response.